When an attachment is deleted, the entry written to the document reader history should say which file was removed. Today the remark for the deletion comes out without the file name (probably empty or null), so the audit trail cannot tell which attachment was deleted.

The batch runs its parts in the order they are written. First comes the delete statement, for example the call to eip_doc_info_filesDelProc for the dtfid. Only after that does `declare @filename ... select @filename=filename from eip_doc_info_files where difid=...` run. By then the row is already gone, so @filename stays NULL. The insert into eip_doc_info_reader_history then builds its remark as '删除附件：'+@filename, which probably yields NULL under the usual string-with-NULL rules. The fix is to capture the file name before the delete runs. I put the declare/select in front of whatever delete sql was chosen, rather than appending it. Both the delete and the history insert keep their existing positions relative to each other.

I do this by changing the assembly order, not by doing a separate lookup from C# first. That keeps everything in one batch and one lkadb.Execute call. It also covers every branch that sets the delete sql, because the prefix is added after that choice is made. One edge case: if no row matches the difid, @filename is still NULL and the remark is still missing the name. A test should delete an existing attachment and check that the history remark contains its file name.